The capsule overlap check in BunkerInput uses meaningless local names (vector, vector2, num), so readers have to work out from the arithmetic that these are the capsule's top and bottom sphere centres and the number of overlaps found. Rename them so the intent is obvious at a glance. Nothing about how the check behaves should change.

The code computes the centres of the player capsule's two end spheres from playerCollider's transform position, localScale.y, center, height and radius. It passes them to Physics.OverlapCapsuleNonAlloc with a radius widened by 1.2, writing into rcResult. It then loops over the returned count, checking whether each hit's transform matches raycastHit.transform and has a parent. The locals are named vector, vector2 and num. The comments above them explain what they are, but the names carry none of that. A reader meets vector and vector2 in the overlap call and has to scroll back to recall which end is which.

I'm renaming only. The point at +(height/2 − radius) becomes capsuleTop, the point at −(height/2 − radius) becomes capsuleBottom, and num becomes overlapCount. I could split out a helper that computes the end points, but that would move the logic away from the comments that document it and widen the change beyond naming, so I keep everything inline. The arithmetic, the argument order, the 1.2f factor, the IgnoreRaycastLayer mask and the loop bound stay exactly as they are. No behaviour changes. These are method locals, so no other file depends on them. I still need to check that the names don't shadow anything already in scope in that method. Existing behaviour, such as a hit being detected when the player touches the raycast target, should simply keep working.